The codebase refers to the same horizontal facing in several inconsistent ways: WEST/EAST, West/East, LEFT/RIGHT, left/right, and UP for the vertical case. Every comparison or assignment of a direction should use one naming, so facing checks read the same everywhere and cannot drift apart.

This prompt check shows the action-button marker only while idle, with the player alive, positioned where CollisionUtils.isUnder passes with 100 and 200, and with level.player.direction == Direction.WEST. Other places set or test the same facing as Direction.West, LEFT, left, or East, EAST, RIGHT, right, plus UP for the hook jump. With this many spellings, a player facing set under one name could be tested here under another, and which one matches depends on how the enum defines them. Picking a single PascalCase set (Left, Right, Up) and converting every use is cleaner than keeping aliases in the enum, because aliases would leave the mismatch risk in place.

Here the comment says the player must face west, so WEST maps to Direction.Left. Any remaining old-name use will probably fail to compile once the enum is trimmed, so a build catches stragglers. A test should check that the marker shows when the player is idle, alive, in range and facing Left, and stays hidden when facing Right.